The Unix epoch is spelled out by hand in more than one provider. The Nichannel post form keeps its own private 1970-01-01 UTC constant, and NicoVideo builds the same date inline twice. Use one shared definition of the epoch everywhere, and keep the computed Unix-seconds values exactly as they are.

The Nichannel post form class declares a static readonly `UnixEpoch` as a UTC DateTime for 1970-01-01. It uses it once, to fill the "time" field with Unix seconds taken ten minutes in the past. The NicoVideo provider builds the same DateTime inline in `ParseUrlImpl` and again in `CreateArticleMenuImpl` to make "nv-" article names. Each copy is a chance to get the DateTimeKind or a field wrong. The framework already has `DateTime.UnixEpoch`, which has the same value and is UTC-kinded, so I'll use it in all three places and delete the private field.

The arithmetic stays UtcNow minus the epoch, truncated to long, so the output cannot change. That holds only as long as both operands stay UTC. If a local time were ever used, the subtraction would ignore Kind and go wrong silently. `DateTime.UnixEpoch` requires .NET Core 2.1 or later, so I need to check the target framework.

A test should freeze the clock and pin the "time" value and the "nv-" name, for example 1700000000 giving "nv-1700000000".